HTML playback misbehaves in several ways. If playback starts on an HTML creative while the UI thread is busy, the next HTML creative can load into the wrong web view. After playback stops, a creative that was already scheduled still appears, and the old HTML stays loaded. Restarting on an HTML creative whose file is not yet on disk can bring the player down. Fractional ad lengths are cut to whole seconds. A next-creative fetch that fails twice freezes playback. Logged exceptions lose their details. Playback should stay correct and keep running in all these cases.

I'll start with the HTML start path. When playback begins on an HTML creative, OnPlaybackStartEvent posts a main-thread callback that loads view 1 and then raises htmlCounter. It then calls PlayNextCreative right away. If the main thread is busy, that callback runs late, so PlayNextCreative reads the counter while it is still zero. The odd/even alternation then puts the next HTML into the wrong view. The counter has to go up before PlayNextCreative runs, so I'll increment it synchronously, outside the callback. The callback also opens a StreamReader on the creative URL without checking that the file exists. A missing file throws inside a main-thread callback, which probably kills the process. I'll add the same existence check that the preload in PlayNextCreative already uses and leave view 1 as it is. The programmatic configuration is also posted straight after the load. I'll delay it by 500 ms, as the preload does, and send PLAY 200 ms after that, at 700 ms.

Next, stopping. OnPlaybackStopEvent only hides the creative player and shows the splash. Timers that were scheduled before the stop still fire: the preload timer and the swap timer in PlayNextCreative. So a stopped player can still load and show a creative. Checking ContinuePlayback only where the chain schedules new work would not help, because those timers already exist. The check has to sit in each of them. The stop handler also leaves both web views holding their HTML. The start path treats non-empty Html on either source as an HTML creative on screen, so a later start would be misread. On stop I'll hide and empty both web views and reset htmlCounter to zero, the same way they are cleared when a video follows HTML.

The retry chain has a gap. A faulted PlayNextCreative is reported and retried once after 100 ms, but nothing watches that retry. A second fault ends the chain and playback freezes. I could write a loop, but a continuation delegate that attaches itself to each retry keeps the current shape. Every faulted run then gets reported and retried.

Three smaller fixes go in as well. First, `(int)Length * 1000` casts before multiplying, so 2.5 s becomes 2000 ms. I'll multiply first at both call sites. Second, the logger calls pass the exception after the message. With the message-template overloads, that makes the exception a format argument, so it is probably not logged as an exception. I'll put the exception first throughout. Third, the POP start time reads DateTime.UtcNow six times. A second or minute boundary between those reads can give a mixed timestamp, so I'll read it once.

Some edge cases need care. The missing-file guard returns early, so view 1 stays hidden while the counter is already raised. The alternation still holds. The stop handler's clearing runs on the main thread, which can happen after a timer has already passed its ContinuePlayback check. The splash setup is in the same callback, so the end state is still the stopped screen.

A test should start on HTML with the main thread blocked for a moment. It should confirm that the first creative appears in htmlRender1 and the next in htmlRender2. It should then stop while HTML is showing and the next creative is scheduled, wait past that creative's time, and assert that the splash is visible and both web views are hidden. Finally it should restart with an HTML creative whose archive is not yet extracted, check that playback continues to the image without a player restart, and separately check that playback goes on when fetching the next creative fails twice.